Tank orientation lookups pass bare integers or an oddly named alias as the part index. In this file the base orientation is fetched with a literal 1. That is hard to read and can silently drift if part indices change. Every lookup should name the tank part it means.

Right now the shading setup in this file fills RotMatGun0–2 from the gun's orientation relative to the base. It fills RotMat0–2 from player.Movement.StateDisplay.Orientation(1). The 1 is a magic number that means "the tank base". Other call sites use 17 for the cannon, or a one-off Mask.CUANNON alias that just forwards to Tank.IndexCannon. I want all of them to use the named constants on Tank, so the part being read is obvious. If the part numbering ever changes, they then all follow it together.

The code is inside namespace BlockBase and refers to IndexBase unqualified, so this is probably the Tank class itself. I need to confirm that Tank.IndexBase exists and equals 1, so the behaviour stays identical. The same swap goes into the tank-shading loop, the cannon ray in the debug view, and the gun firing and builder code. After that the Mask class has no users and can be deleted. A test should check that the base rotation matrices are unchanged for a rotated tank.